The audio streams cannot yet be used as ordinary NAudio wave providers from start to finish. A player that reads an Ogg or WAV file through an LDOggStream or LDWaveStream needs the bytes to come out in order, with volume and the spectrum applied, until a read returns zero. The shared setup that each stream needs also has no single home. Separately, the buffered-time figure is wrong: 16000 bytes of 16-bit mono audio at 8000 Hz reports 0.125 seconds when it should report one second. Reading and buffered time should work the same way for every stream type.

The base class holds the state that every stream shares: the m_raw and m_ready pipes, the FFT band array and size, the block size used to read from a file, the volume, and the dynamic-gain limits. Nothing in the base class sets these up, so each subclass would have to repeat that setup. The buffered-time getter takes m_ready.Available when dynamic gain is on and m_raw.Available when it is off. It then divides by m_waveFormat.BitsPerSample, which treats a count of bits as if it were bytes and ignores the number of channels. That is the cause of the factor-of-eight error. Dividing by BlockAlign gives whole frames, which is the unit SampleRate counts in, and it stays correct for stereo and for 32-bit float.

I am adding a protected constructor that takes ampLimit and windowSize, because those two values are what differ between subclasses. The Ogg stream, for example, passes 0.75 and 300. The constructor sets the rest to shared defaults. It creates the two pipes and a 32-band FFT, which fits inside the 512-point FFT that setFFTSize can choose, since that allows 51 bands. It sets m_fftSize to 2048, m_volume to 1, and FileBlockSize to 8192. I chose 8192 because it is a whole number of frames for 16-bit and 32-bit audio, mono or stereo, so a file read never splits a frame.

Read belongs in the base class, because the pipeline is the same for every format. If there is a source, the stream first buffers more from it with BufferSecond. With dynamic gain on, everything comes from m_ready. With it off, the read takes from m_raw first and then from m_ready, because FlushBytes moves the tail of the source into m_ready. Without that second read, the last bytes would never come out. After reading, the stream applies the volume in place over only the bytes read, passes the same span to RunFFT in sample units, and adds the count to m_bytesRead so that Position tracks what was played. At the end of the stream both pipes are empty, so Read returns zero. Read divides the offset and the count by m_sizeOfSample before passing them to RunFFT, so a caller using an offset that is not a multiple of the sample size probably gets slightly misaligned bands. The subclasses still need to set m_sizeOfSample and call this base constructor.

Tests should check the following. A WAV file read in chunks of an arbitrary size returns exactly its PCM, then zero. Position equals Length after the last read. Seeking lands on a frame boundary. Every pushed byte of live PCM comes back in order. A buffered time of 16000 bytes of 16-bit mono audio at 8000 Hz reads as one second.